The sign-in screen controller no longer builds. It still refers to member names on the shared game-data, GUI, HTTP-helper, teaching and buy-gold classes that those classes no longer expose. Other controllers are already being moved to the current names. This one has to follow so that the project compiles again. The sign-in flow must behave as it does today: the same request fields, the same polling and dialogs, the same reward ranges, analytics condition, tutorial step and button re-enabling. The goal is a buildable project with no change in gameplay.

The sign-in coroutine `UpdateSignIn` works like this today. If the network is reachable, the server URL is empty and the GUI controller's state field equals 1, it waits a second. It then posts the user ID, password and type to the sign-in endpoint. Both the success and error callbacks clear a GUI "connecting" flag and hide the waiting object. The coroutine then polls the helper every 0.1 s until the helper's running flag clears. On success the reward handler adds goods by index range, saves, and may fire a TalkingData event. Every one of these steps reads members by names the shared classes no longer have, so the file fails to compile.

The cause is a rename across `GlobalGameDate`, `GameGUIControler`, `MyHttpsHelper`, the teaching controller, `GameBuyGoldControler` and the sprite widget used by `GoodsInfo`. The fix is to map each stale reference to the member that now holds the same data. I don't want to add compatibility aliases on the shared classes. That would leave two names for one field, and the other controllers are already being moved straight to the current names.

For the reward ranges I check the mapping against `GameGoodsLockOKControler`, which grants the same index scheme:
- indices 0–5 go to `array_GoodsCount`
- 6–9 go to `miPlayerGoodNum` (offset 6)
- 10–12 go to `Copper` (offset 10)
- 13 goes to `Gold` plus `TempGold`
- 14 goes to `Silver` plus `mTotalUpgrADE`

That controller's comment describes 6–9 as money goods and 10–12 as energy, which suggests the old `skin` and `propItem` names here were loose labels for the same arrays. Sign-in should use the same arrays so the rewards land where the rest of the game reads them. The name `mTotalUpgrADE` is unclear, but it is the running-total field that is paired with silver elsewhere.

The analytics gate becomes `TempGold` and `mTotalUpgrADE` against caps scaled by `WeeklyType + 1`. The lock-OK controller uses the same `WeeklyType` scaling, though it compares `Gold` and `Silver`. I only rename here and don't try to unify the two. The monthly flag array for IDs 15–17 maps to `havePetCount`, which is another unclear name. I keep the logic as it is: the first hit sets the flag to 1, and gold of 150 or 300 is added only when the flag is already 1. ID 102 adds 80 to `Gold` and 8000 to `Silver`.

The remaining call sites need the same treatment:
- the teaching prompt now goes through `showLabel.text`
- the buy-gold dialog's back-reference is `m_ButtonExit`
- the top-bar button re-enabled after closing is reached through `gameShowTopData`
- the slot sprite is set through `spriteName`
- the polling check reads `isRun`, and the doc comment above `UpdateSignIn` has to name that flag instead of `m_isOkFlg`

Any other file still using the old names will fail the same way and needs the same pass.

I have to keep every range boundary, offset, constant and condition exactly as it is. That covers the `>= 0 && <= 5` style bounds, the `- 6`, `- 10` and `- 15` offsets, the caps of 1000 and 250000, and the tutorial check on step 5, index 2. A test should first confirm the project compiles. It should then sign in and grant one ID from each range, plus 13, 14 and 102, and check that the matching counters move by the expected amounts. It should also run IDs 16 and 17 twice each, so that the first run sets the flag and the second adds 150 or 300 gold. Finally it should confirm that the poll loop ends once the helper stops running, and that tutorial step 5/2 updates and hides the label.